When a player picks a boss customization item that is still locked by level and presses buy, the locked-item notice shows the item's own diamond price as the cost to skip ahead. It should instead show the diamonds needed to level up through the missing levels, so the offer makes sense.

Today, for a picked item that is not unlocked, BossCustomizationMenuScript passes pickedInfo.costDiamond into hud.OpenLockedCustomizationPanel next to levelToUnlock. That is the price of the item itself, not the price of reaching the level. The "faster" option on the locked panel is about skipping levels, so its diamond figure should come from the player's rank info. I will compute it as rankInfo.levelUpCostDiamonds times the gap between levelToUnlock and playerInfo.level. I keep the panel's signature as it is and change only the value passed in, so other callers are probably unaffected, though that needs a look.

This branch runs only while the item is not unlocked, so the gap should normally be positive. I will not clamp it. For a test, I start a new game, open the boss menu, select CLOTHING_Sweater, press BuyButton, and assert that FasterButton/DiamondText on the locked panel reads "10". That number assumes the new-game rank cost and level gap.